When a laptop is charging but its battery is low, the power check can report that power is insufficient. BatteryChargeStatus can combine Charging with a level flag such as Low. Any charging state should count as sufficient, whatever the reported percentage.

IsWindowsPowerSufficient reads the charge status, logs BatteryLifePercent, and then returns true at once for NoSystemBattery, Unknown, or Charging, before it tests BatteryLifePercent. BatteryChargeStatus is a flags enum, though, so a machine plugged in at low charge can report Charging combined with Low or Critical. The switch compares for equality, so that combined value matches no case and falls through to the percentage logic. That logic can then reject a device that is actually charging.

I'll replace the Charging case with a pattern case guarded by HasFlag(Charging), so any value with the Charging bit set returns true. I'm keeping NoSystemBattery and Unknown as exact matches. Unknown is a distinct sentinel value, and I'm not sure NoSystemBattery really combines with anything. I also update the comment to mention combined flags. A test should check that Charging|Low and Charging|Critical return true, that plain Charging still returns true, and that Low or Critical without Charging still goes through the percentage check.